The viewport client misbehaves in several ways. When a handler subscribes to the display-found event after the display is already known, every existing subscriber is notified again, not just the new one. Calling Start a second time stacks up duplicate world-update handlers and leaves the old display's update handler attached. Applying or clearing a blackout for a display that does not overlap this one throws, because no clipping rectangle exists for it. Late subscribers, restarts and non-overlapping blackouts should all work, and a display that starts overlapping later should still get blacked out.

The add accessor of the display-found event subscribes the new handler and then, if a display is already cached, raises the whole DisplayFound delegate. That replays the lookup to every earlier subscriber, not only the late one. The fix is to invoke just the incoming handler. Start always adds WorldUpdate to World.Updated, and its own comment admits that repeated calls add it again. It also drops the display reference without detaching UpdateViewport from it, so the old display keeps driving this viewport. I detach UpdateViewport from any current display before clearing it, and remove WorldUpdate before adding it. Removing a handler that was never added does nothing, so the first call is unaffected.

In the blackout code, both the apply and the clear paths index cachedRectangles directly for an AbstractDisplay. A rectangle is only cached when UpdateClipping finds an overlap, so a display that doesn't overlap makes the lookup throw. The comments already point at this. I could make UpdateClipping always cache a rectangle, even an empty one, but that puts meaningless elements in the grid. Instead I look the rectangle up with TryGetValue on both paths. Then, where UpdateClipping first builds a rectangle for a display, I add it to xaml_clipping_grid if that name is already in blackoutNames. The subscription to element.Updated stays in place, so a later overlap creates the rectangle and it appears without reapplying the blackout.

One ordering question needs checking. If the apply path puts the name into blackoutNames before calling UpdateClipping, a newly built rectangle would be added twice, once inside UpdateClipping and once right after. WPF rejects adding a child that already has a parent. I need to confirm where blackoutNames is updated relative to that call. Tests should cover these cases: a late subscriber is called exactly once and earlier ones not at all; Start twice leaves one WorldUpdate and no stale UpdateViewport handler; blacking out a non-overlapping display doesn't throw and adds its rectangle once it starts to overlap; clearing it before it ever overlapped doesn't throw.